Building the bus stop HTML table always writes a debug copy to a hard-coded file on the D: drive. That breaks or misbehaves on machines without that drive, and it leaves stray files behind. The data-access layer is also being reworked onto SQLite, and the business logic still calls old method names. Remove the leftover debug file output and bring the callers in line with the new data-access API.

Right now the method that builds strTable closes the table and then opens a StreamWriter on "D:\\importants.txt" and dumps the HTML into it. The comment says it was only a debug aid for locating errors. It has no effect on the returned string, but it throws wherever D: is missing or can't be written to. The admin GUI has the same kind of block writing LoadPointString output to "D:/important.txt". I'll delete both blocks outright and keep the return values unchanged. A config switch would be the alternative, but nothing reads these files.

The new DA class, which is SQLite-backed, renames loadBSbyID to LoadBustopByID. So the status-update method here that loads a BusStopDTO by id has to call the new name, and so do the line loader's bst1/bst2 lookups. Other callers may still use the old name, and those need a look. A test should check that the table string comes back the same and that no file gets created. It should also check that changing a stop's status still loads the stop by id and updates BusStopStatus.